The email interval helper in the TEMPer232U settings code has a misleading name. Its doc comment says it returns seconds, and its callers feed the result into a countdown progress bar and the "remaining" label as seconds. The name, though, suggests milliseconds, and the timer-interval comment that refers to it repeats the confusion. Nearby there is also a dead local in the email tick handler and a branch that computes a value and then recomputes it instead of returning it. Please tidy this up so the seconds/milliseconds split is obvious to the next reader. Runtime behaviour must not change.

The private helper returnIntervalAllMs takes the scroll bar value and, according to its own summary, converts it to seconds. Its callers in the settings-loading code use it that way too. It sets progressBar_emailRemain.Maximum and Value and writes label_Remain.Text, and those count down in seconds. The separate hScrollBar2EmailTimerInterval path is the one that produces milliseconds for the send timers, and its summary says it uses "the same encoding as returnIntervalAllMs, but the result is in milliseconds". So the name contradicts both the doc comment and the usage. Anyone reading that summary would reasonably think both helpers return milliseconds.

I'll rename the helper to returnIntervalAllSeconds, update the three call sites, and update the summary that mentions it, keeping that comment's wording about the 180 → 60 h → 216,000,000 ms bound. The method is private, so other files are probably not affected. A project-wide search is still worth doing, and a compile will catch any missed reference. I'm renaming instead of changing what the helper returns: converting it to milliseconds would overflow progress bar semantics and break the countdown display.

Two small cleanups go with it. In timer1by1Email_Tick the local languagebool is read from TEMPer2.language and never used, so I'll drop it. Reading the static should have no side effects, but that is worth a glance. In the 120 < value ≤ 180 branch of the millisecond converter, i is assigned (value − 120) × 3,600,000 and then the same expression is recomputed for the return. Returning i gives the same result. At value 180 that is 216,000,000, which fits in an int as the comment states. None of this alters any output. A test should confirm that, for representative scroll values on each side of the 60 and 120 boundaries and at 180, the seconds helper and the millisecond helper return exactly what they returned before.